The start tests each carry their own private helpers for booting to the title, stepping until a condition holds, tapping the screen and pressing the Back key. New tests that need to begin from the program's start, for example from a fresh game in the field, would have to copy these helpers again. The boot, tap and key steps should live in one shared place that any test class can use, and the start tests should use it. Their behaviour and assertions must stay the same, so the same user steps are written once and read the same everywhere.

Today the start test class holds four private statics. Boot builds the scene with Host.BuildScene and steps one frame, because GSYS.Start runs before the first Update. It then waits until Host.Phase is 6 and waits again until gameLibWork.logo_cnt rises, since GSYS draws black frames of its own while images load. StepUntil loops EngineLoop.Step for at most 60 frames and returns the condition. Tap sends a touch down and a touch up through InputFeed, stepping one frame after each. PressBack does the same with the Back key code, 27.

None of this is specific to the start tests. Any later test that starts from the program's launch needs the same boot and input steps, and copying them per class would let the copies drift. In particular the boot wait on logo_cnt is easy to get wrong. I am moving the helpers into a shared static class, Play, in its own file. It exposes App as a shorthand for Glb.Wk.game_system.gameLibWork, plus StepUntil, Tap, Key and Title. Title is the old Boot with the same steps and asserts. It reads App each time it is needed rather than holding a local, which comes to the same thing.

I am generalising PressBack into Key(KeyCode, frames = 1) and not keeping a Back-only helper. Other tests will want other keys, and some may need a key held for more than one frame. With the default of one frame, Key(Back) does exactly what PressBack did: press, one step, release, one step. The Back constant stays in the test class because only these tests use it.

I am also adding NewGame(name) to the shared class. It takes the path of the name-entry test: Title, five frames, a tap at 480,320, five frames, a tap again, one frame, an assert that the phase is KEY_DIR_25, TypeName, ten frames, a tap at 279,296, ten frames, a tap at 279,300. It then waits until the phase is KEY_DIR_SC_DN and coroutine_pha is 0. Field tests can start from there. I am leaving NameEntryLeadsIntoTheField with its steps written out, not calling NewGame. That test checks the middle states: selGrp being 1 at the confirmation, the phase right after the second tap, the stored name, and the field map. Running NewGame would skip past all of those.

Edge cases are limited to keeping the frame counts the same. The sequence of Steps inside Tap and Key must match the old helpers exactly, because the tests assert the phase right after a tap: 7 after the first title tap, and KEY_DIR_SC_DN after the confirming tap. They also assert game_end_flg as 3 and then 0 right after each Back press. One extra or missing frame would break those asserts. Putting Assert calls inside a shared helper is fine with xUnit. A failure still surfaces in the calling test. The helper class needs using Xunit, UnityEngine and System.

The rewritten tests pin down the move itself. TitleRunsAndATapMovesOn, NameEntryLeadsIntoTheField and BackOpensTheQuitDialogAndASecondPressClosesIt should pass unchanged with the Play calls. If any of them fails, the shared helpers have changed the timing. NewGame will get its real use from the field tests that follow. Its final wait should be checked against the phase values the name-entry test already asserts.